The cashier monitoring screen has no automated check that it actually pulls up a cashier's most recent sale. A supervisor picks a cashier and asks for their last transaction, and should see that sale's order number, total and change. This matters because a regression here would show wrong totals to staff. A test covering this flow is wanted.

The setup tests already host user controls and assert on their state: the test just before this spot hosts a control and checks that no errors were raised and that C1PrintPreviewControl1 has a document. The cashier monitoring control, ucCashierMonitoring, probably has no such coverage. Its flow is to call Shown, choose a cashier in C1Combo1, and click C1Button1. It should then fill txtOrderID, txtTotal and txtChange from the latest invoice joined with CashierMonitoring, and fill the DualMonitor table in POSDataSet. The load is probably asynchronous, so asserting right after the click would race. I'll use WaitWhile until txtChange reads "9.20" and assert the rest after that.

For the fixture I'll insert an invoice for UserID 1 with OrderTotal 10.8 and keep its identity. I'll add an Inventory item, an InvoiceDetails row and a CashierMonitoring row with tender 20 and change 9.2. The test should pin down that the order ID equals the new invoice, that the total shows as "10.80" and that exactly one DualMonitor row appears. I'm assuming SelectedIndex 0 maps to user 1, which still needs checking against how the combo is filled. The control also needs a mainform, so I'll give it a new MainScreen.